The WebKit bindings are full of casts that change nothing: delegates cast to Delegate before block creation, enum members cast to their own type, and generic results cast to the type the call already returns. They clutter the code and set off redundant-cast warnings. I want them gone from this website-data-store wrapper and the related files, with calls behaving exactly as they do now.

In FetchDataRecordsOfTypesCompletionHandler, RemoveDataOfTypesForDataRecordsCompletionHandler and RemoveDataOfTypesModifiedSinceCompletionHandler, the completion handler, a System.Action<NSArray> or System.Action, is cast to Delegate before it goes to ObjectiveCRuntime.CreateBlock. The block is then passed to SendMessage and disposed. Any delegate converts to Delegate implicitly, so the cast only matters if CreateBlock has several overloads and the cast is choosing among them. Before I drop it, I need to confirm that CreateBlock with a bare Action or Action<NSArray> resolves to the same method. If a more specific overload exists, dropping the cast would quietly switch to it. I'm removing the cast and changing nothing else, because SendMessage and Dispose stay exactly as they are.

The same cleanup applies to the navigation-policy fallback that passes WKNavigationActionPolicyAllow, the bool from SendMessage<bool> and BoolValue, and the Body.CastTo<T>() accessors. In each, the expression already has the target type, so the compiled output should not change. A test should confirm that each completion handler still runs once with its data, and that the message-body accessors still return null when Body is null.